After buying the armour box from the specials shop, the forged suit's shop item still says its parts are not all collected, even though the reward screen shows "3 / 3". The suit should be recognised as complete once the box grants every part, so it can be forged. A test should keep this fixed.

CostumeShopItem.IsAllPartsCollected looks up the costume's data in Main.Instance.Data.costumes and compares data.costumeParts with the collected count. It reads that count from Main.Instance.PlayerInfo.weapons.GetWeaponPartsCollected(costume), which is the weapons store, not the costumes store. The armour box probably records suit parts under costumes, so the weapons store returns a count that does not match and the check fails. The comment even says the progress is read from the weapons store. The fix is to read from PlayerInfo.costumes.GetCostumePartsCollected and to correct the comment. I keep the rest of the rule as it is: it needs parts to exist (costumeParts > 0) and needs the counts to be exactly equal.

For the test, in ShopTests I drive the real flow from Home. I open the specials tab, tap the BOX_ARMOR plate, wait for the spin button, spin, wait for the stop button, and stop. Then I check two things. The reward label's Count must read "3 / 3". The store item SUIT_PLAYER_03, cast to CostumeShopItem, must report IsAllPartsCollected. That pins the label and the shop item to the same costume counter.